Several test classes each carry their own private helper for running a test body on the tests' UI thread. Each one catches whatever the body throws and rethrows it as a new generic exception, either wrapping it as "STA body failed" or flattening it into a message string. A failing assertion therefore shows up as a plain Exception instead of the original failure, and the same boilerplate is copied into every class. Tests should call the shared UI-thread runner directly, and failures should surface as the exceptions the test body actually raised.

Today some test classes define their own wrapper, RunSta or Sta, and in the WithMain and OnScreen helpers the same logic is written inline. The body runs inside UiThread.Run, any exception is stored in a local, and after the run it is rethrown as a new Exception. One form keeps the original as the inner exception. The other only keeps oError.ToString(), so the exception type and the structured stack are lost. Either way, xUnit reports a generic failure, and someone reading a red test has to dig through the message to find which Assert broke. The wrappers are also identical in purpose across files, which is needless duplication.

I will remove every one of these wrappers and have the tests, and the WithMain and OnScreen helpers, call UiThread.Run directly. This only works if UiThread.Run itself carries an exception from the UI thread back to the caller and rethrows it there, ideally with its stack preserved. I still need to check UiThread and probably make it do that. Otherwise a failing body would be silently swallowed, or would crash the UI thread and not fail the test. Adding a better shared wrapper would not help, since it would still rethrow a wrapped exception. Helpers that keep try/finally for disposal, such as the frmMain disposal in WithMain, still run their cleanup because the finally sits inside the body.

All test files that use these wrappers have to move together, including any I haven't opened yet. A small test should pin down that an assertion failing inside UiThread.Run reaches the calling test thread as that same exception type, not as a wrapper. It should also confirm that a body that completes normally still returns cleanly.